The event handlers and the sign-in time check in the cars screen presenter are cluttered with single-use temporaries and opaque names like `c1`, `i` and `k`, which make the switch cases harder to scan and review. Tidy them up so the code reads clearly, keeping the same behaviour. This is part of a wider readability pass over the view presenters and views.

In the presenter's event switch, `ChangeColor` casts the payload into `c1`, and that name tells the reader nothing. It then applies the value to `playShare.bodyMaterial` under "_DiffuseColor" and stores it in `CarManager.Instance.currentColor`. `Upgrade` and `Sign` each cast `o` to an int, keep it in a local used once, and pass it straight on to `Upgrade` or `GetSignAward`. Further down, the day-rollover check copies `current.Hour` into `k` only to add it to `h`. None of these temporaries carry meaning, so I inline the one-shot int casts and the hour read. For the colour I keep a local, because it is used twice, but rename it to `color`.

The goal is strictly behaviour-preserving. Each cast still happens once per event. `current.Hour` is now read up to twice instead of once, but `current` is a local value already in hand, so both reads give the same hour. The comparisons stay exactly as they are: greater than 24, then equal to 24 falling through to the minute check. The same kind of inlining is going into the pause presenter and the cars view. Existing tests of the colour, upgrade, sign-award and time-comparison paths should pass unchanged, especially the boundary where `h + current.Hour` equals 24.